During the tutorial, highlighting the enemy tamer by dimming the main light goes wrong if the tutorial creature's model is not on the board. The tamer should still be highlighted, and the caller's list of lit objects should come back unchanged.

Right now ChangeMainLight in BattleBoard checks whether user.tutorial is below 5 and whether the list contains tamer_op. If so, it adds whatever GameObject.Find("Creature_00042_0_prefab(Clone)") returns to the list. The comment says it removes that object again afterwards so the caller's list is left as it was. When the prefab has not been spawned, Find returns null, and a null goes into the list. Later highlighting code probably touches its layer, and the remove-afterwards step may not restore the list cleanly.

The simplest fix is to add one more test to that condition: only take this branch if the Find result is not null. That leaves the tutorial behaviour unchanged when the creature exists. I'm adding a test that sets tutorial to 4 and passes a list holding only battle.tamer_op. It then asserts two things: the tamer ends up on the "HighLightLayer" layer, and the list afterwards equals exactly the tamer alone.